The SDK's LegacyApiClient rejects responses the Host sends today. When it checks the capabilities for an OData class, it expects adapter and metadata statuses and field type names that the Host no longer uses. A healthy Host therefore gets an "invalid response" error, and published fields of some types get the wrong Edm type or fail to parse. The client should accept exactly what the Host writes through the shared Contracts types, and keep its strict checks, so that OData reads, metadata and record values work against a real Host.

Today, when odata is requested, the client treats reads as supported only if the getODataRecords row is Portable. In that case it also requires a record-ID status, a descriptor Status of Native or Adapter, and an EffectiveMetadataStatus of Portable or Partial. If any of these fail, it throws NativeReadPayload.InvalidResponse(). A final check rejects a filteredReverseLink that is anything other than Unsupported while reverseLink is Unsupported. For field types, the Edm mapping and the cell parser use Number (string-encoded Int64), WholeNumber (Int32 JSON number), and Text or LongText as Edm.String.

The cause is a mismatch of vocabulary. The Host describes a working adapter as Available (or EvaluatedQueryOnly), not as Native or Adapter, and a missing operation as Unavailable. Its field types are Integer, Reference and DateTime. A fake host that writes the Host's own Contracts types makes this plain: its descriptor status is Available and its Credit field is Integer. Fed that, the client throws at the descriptor check, before it reads a single record.

I want the strict checks to name the Host's statuses directly: Available or EvaluatedQueryOnly for both the adapter and the effective metadata, and Unavailable in the reverse-link rule. I could widen the patterns to accept old and new names together, but this validator exists to catch responses the Host would never produce, and accepting both sets would weaken that. The getODataRecords row stays checked against Portable, because that is still the operation-level status. I also update the comment above the check so it describes the new rule.

The field-type rename carries meaning beyond the names. Integer takes the old Number path: it maps to Edm.Int64 and arrives as a string that must round-trip exactly, so "-12" parses and "+12" and "012" are rejected. Reference takes the old WholeNumber path: Edm.Int32, sent as a JSON number that must fit in 32 bits and be nonzero, which suits record references. DateTime joins Text as Edm.String, while Date and Time keep Edm.Date and Edm.TimeOfDay. The text branch already calls NativeReadPayload.IsInvariantTemporal with the field type, so DateTime strings are probably checked there, though that method's handling of DateTime still needs a look. Any other type still throws "Unknown published field type."

Code elsewhere must agree. OperationCapability.FromStatus maps statuses to the AVAILABLE label, and it needs to include Available, EvaluatedQueryOnly and Portable alongside Native and Adapter. Otherwise operations the Host reports as working would fall through to other labels. Other places in the client that match on the old field or status names probably need the same review.

Tests should run the client against a fake handler that uses the Host's serializer options and Contracts types. They should show that a descriptor with Available statuses passes validation and that Integer, Text and Boolean cells parse, with a null Credit coming back as default. They should also cover the failures: an adapter status outside the two accepted values throws InvalidResponse, and so does a filteredReverseLink that is not Unavailable while reverseLink is Unavailable. Finally, Integer strings like "+12" and "012" must be rejected, and Reference cells of zero or beyond 32 bits must not parse.